The stage test scene can only build one kind of foe: a generic standing enemy whose only setting is its hit points. The game's real ground enemies are soldiers of a kind (Wolf, Monkey and others) that take their stats from config and attack through an enemy bullet, and there is also a gorilla boss that summons minions, throws bombs and sends rocks rolling. Tests need to set these up the way their prefabs do, choosing the kind and whether the enemy faces the hero, so walking, attacking, grabbing and throwing can be checked against real settings.

Today `Body` makes an inactive GameObject, sets its layer from the layer name, places it, adds a trigger `BoxCollider2D` of the given size with its offset at half the height, then adds and fills the requested components. `Enemy(x, hp)` builds on that: a 1 x 1.5 body on the Enemy layer with a SpriteRenderer and Animator, plus a `StandingEnemy` whose `_hp` is forced through `GameTest.SetField`. That is all a test can get, and the new enemy tests need a soldier with its real kind, level and difficulty, and a gorilla boss.

I'll have `Enemy` return a soldier, taking the kind (Wolf by default) and a `facingHero` flag in place of hp, since a soldier's hp comes from its config. The hero starts at x 0, so facing is a matter of the scale sign: I set `localScale.x` to 1 when `x < 0 == facingHero`, else -1. An enemy to the right that faces the hero is mirrored to face left; by default it turns its back, so tests that want an unaware enemy, such as the grab-and-throw one, get that without saying so. At x exactly 0 the enemy counts as being on the right, which no test should depend on.

A soldier's prefab serializes `_enemyType`, `_level`, `_difficultType` and `_bullet`, so a small helper sets those four the way a prefab would: the given kind, level 1, normal difficulty, and a static hitbox bullet. That bullet is built by a general enemy-bullet helper: a prefab on the EnemyBullet layer with a trigger box of a given size and offset, the bullet component added and filled, then `_damage` 10 and `_force` 1. For the soldier it is 1.2 x 1.5, offset 0.9 forward and 0.75 up, so it sits in front of the body. Fixed numbers let a test assert exact damage, as the monkey test does with TotalHp - 10.

The gorilla is where the current layout gets in the way. Its minion is a prefab from `Prefab`, not a fresh placed object, but it still needs the Enemy layer, the collider and the renderer and animator, and `Body` both creates and shapes. So I'll move the layer, collider and component filling out into a private `Shape(go, layer, size, components)` that `Body` calls after setting the position. The minion can then be shaped the same way and given the Monkey kind through the soldier helper. I'd rather split it this way than copy the collider code again. The enemy-bullet helper does build its own collider, because it sets an explicit offset rather than the half-height one `Shape` uses.

The gorilla itself is a 2 x 2.5 body facing left, holding the Monkey minion, a `BombBullet` bomb of 0.4 x 0.4 with `_throwConstantForce` (2, 4) so it actually arcs, and an `EnemyDynamicBullet` rock of 0.8 x 0.8 raised 0.4. Its `_effects` array is already sized to the BossEffectType count, so I read it back with `GameTest.Get` and fill each slot with a prefab named after its enum value instead of building a new array. Callers that passed an hp to `Enemy`, or expected a `StandingEnemy` back, probably need updating too.

The tests should pin down behaviour, not fields: a Monkey facing the hero walks up and hits him once for 10 and stuns him, stopping within striking distance; a Wolf's hit timing follows its attack delay, plus the wind-up for Prepare, and it backs off by the retreat distance after Walk or Roll; and a Wolf the hero stuns can be grabbed and thrown into a second Wolf.